The mini ship 4 laser fires its second shot too early. The first cycle still uses the short 1-second start delay, so a new laser can start while the previous one is still on. Every laser after the first should wait the full level-based delay, so lasers never overlap.

In FireMiniShip4 the laser waits 1 s, turns laserObj on, starts DmgFireMiniShip4, and yields waitFire. Only after that does it set shootDelay to 5 - levelPower/10. Before that point, shootDelay still holds the 1f from setup. Whatever schedules the next shot probably reads shootDelay soon after starting this coroutine, so the second laser gets the 1 s value. It can then start while the first is still active. The first laser's deactivation could also switch off the shared laserObj under the second.

I will move the assignment to the top of the coroutine. The long delay is then in place as soon as a laser begins. I could instead hard-code the long delay in the scheduler, but setting it here keeps the value tied to levelPower. Even at the top level, 5 - 10/10 is 4 s. That is still longer than the 3.5 s the laser lasts, which rules out overlap. I also need to update the setup comment for case 4. A test should check that the second laser starts only after the full delay and that laserObj never gets two activations at once.